The Rasen Shuriken bond state is hard to read and maintain. It uses meaningless local names like num and num2, and a local named transform that hides the component's own property. Timing, scale and pull values are scattered as bare literals: 0.9 is repeated for form time, and there is 0.2, -500 and a fixed held scale of 3. It also carries redundant base. prefixes and (bool) casts. The sibling Rasen Shuriken bond state already reads cleanly and sizes the orb from the amount poured. Bring this state in line with it without changing the timing, tick spacing, orb motion or blast behaviour.

Today this state forms the orb in Form by crossfading into RasenShurikenForm with a 0.9 playback duration and sizing it from RasenShurikenCharge.HeldScale(3). It starts at 0.2 of that scale and grows over 0.9. In FixedUpdate it switches to the hold animation once fixedAge reaches combo["form"] + 0.9. Before release, Update lifts the orb by a scale-dependent amount. After release it eases the orb toward Sky along 1-(1-p)^2. Ticks are spaced evenly across the swap-to-explode window, and each tick blast pulls inward with -500 scaled by sphereRadius/8. The logic is fine. The problem is how it is written.

The readability problems are concrete. The local in Update called transform shadows the state's own transform, which invites a mistake the next time someone touches that block. I'll call it holder, and the lift amount becomes rise. In the release branch, num2 is really the normalized progress, so it becomes t. In FixedUpdate, num is the tick spacing, so it becomes tickInterval. The extra num2 that only held ++ticksDone goes away, and Tick(++ticksDone) is passed directly. That keeps the same pre-increment order, so the first tick is still index 1 and the even-tick sound rule is unaffected.

The magic numbers are what matter most. The 0.9 appears in three places in Form and once more in the hold check. Those have to stay in lockstep, or the hold animation would start before or after the form animation ends. The sibling state already expresses this with formTime, startScale and HeldScale(poured). I'll use the same names here rather than inventing a local constant, so both states read the same way. The inward pull gets a name too, tickPull. Before relying on them I need to confirm where formTime, startScale, poured and tickPull come from. They are probably fields on this state or its base. formTime must equal 0.9, startScale 0.2 and tickPull -500, or the tuning shifts. HeldScale(poured) is the one place that can change behaviour. Unless poured is 3 here, the orb size now follows the poured amount the way the sibling does, so I want to check how poured is set for this state.

The rest is mechanical. Dropping base. on gameObject and age changes nothing, since nothing in the state shadows them. UnityEngine.Object already converts implicitly to bool with the same destroyed-object semantics, so removing the (bool) casts on orb and the SageAssets references is equivalent. Dropping the (float) cast on the division in the tick spacing is safe only because the combo indexer yields a float. That makes the division stay floating point, and the int-times-float multiply stays floating point because tickInterval is declared float. I should double-check that the indexer's return type really is float, not something that would turn this into integer division.

The edge cases are already handled by existing floors, and I'm leaving them alone. The 0.001 floor on the holder's lossy scale avoids a divide by zero. The 0.05 floor covers a swap set at or before release. The while loop lets a slow frame catch up on skipped ticks, with ticksDone capping the count. The existing comments describe these correctly and only need to keep matching the renamed variables.

A test should pin down the worked example in the comment. With swap 2, explode 4 and ticks 3, ticks should land at 2.5, 3.0 and 3.5 and never repeat across a long frame. The hold crossfade should fire at form plus the form time. At half the release-to-swap window the orb should have covered three quarters of the path. A tick blast at radius 8 should carry the full pull force. The orb's starting and held scales should match the sibling state for the same poured value.